Several public method names in the game code are misspelled. Examples are GameData.GetCharcterIconPath, DataMgr.GetSoulReawrd, BlockMgr.StartBloacksDown, BlockMgr.SelecteBlock and Block.TutoCreatItem. These typos make the API hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

GameData.GetCharcterIconPath builds the sprite name "char_" + playerIdx + "_" + evolType. Many UI classes call it, including CharacterBox, SoulCharBox, CharacterDetailPopup, the skill, equip and raid tab bars, StatueBox and RaidCharInfo. CharacterBox uses it twice, once for btnChar.normalSprite and once for spChar.spriteName. The problem is only the spelling. I'll rename it to GetCharacterIconPath and leave the body untouched. Doing a straight rename, rather than keeping an old-name wrapper, is fine as long as every caller changes in the same pass, which is the plan. While I'm at it I'll fix the related typos: GetSoulReawrd, StartBloacksDown, SelecteBlock and TutoCreatItem.

The risk is a missed call site. A missed C# call fails to compile, so that case is easy to catch. The one that worries me is TutoCreatItem. As a public method on a MonoBehaviour it could be wired by name from a UI event, a SendMessage call or a tutorial script. Any such string reference would break silently, so I still need to search for it. To test, the project should compile, and a character icon should still resolve to the same "char_X_Y" sprite name.